The codebase is full of casts that do nothing, such as casting a char literal to char or a uint to float right before a float parameter. They make simple string-formatting code harder to read. Strip these no-op casts without changing any output.

In the dynamic string builder, `time` is a uint. It is cast to float before being passed to `GetSecondMinuteStr` or `GetSecondMinuteHourStr`, depending on whether it is below 3600. C# already converts uint to float implicitly, so the explicit cast adds nothing. The result is the same possible rounding the cast would produce for very large values. The `%%` check casts a char literal and a string indexer result to char, and both are already char.

The one real risk is overload resolution. If `CountDownManager` has another overload of either method, for example one taking an integer type, dropping the cast could quietly pick that overload instead. I still need to check those signatures before removing the casts. The other files get the same no-op-cast cleanup. A test should confirm that the formatted time strings on both sides of 3600 stay identical, and that `%%` still collapses to a single `%`.